In the hardware info helpers, local names carry stray numeric suffixes (cimobject1, moc1, mo1) and do not match what they hold. In the MAC lookup, for example, mo names the collection and mo1 names each adapter. This makes the WMI loops harder to read and review. We want consistent, descriptive local names, with no change to what the methods return.

GetHDInfo builds a ManagementClass for Win32_DiskDrive as cimobject1, takes its instances as moc1, and loops with mo, keeping the last drive's Model. The MAC lookup uses mc for the class, mo for the collection and mo1 for each adapter. It reads IPEnabled and MacAddress and disposes each object in the loop. Having mo mean a collection in one method and an item in the other is the real hazard. I'll settle on one pattern: cimobject or mc for the class, moc for the collection, mo for each ManagementObject. Renaming moc1 and cimobject1 alone would leave the mismatched mo/mo1 pair in the MAC method, so both methods need the change. The same kind of cleanup is going on in the neighbouring helpers.

This is a pure rename. The cast of Model, the IPEnabled check, the Dispose call inside the loop, and the last-match-wins behaviour all stay as they are. The rename has to be complete, or the code won't compile. A test should pin down that GetHDInfo still returns the last drive's model (null if Model is missing), and that the MAC lookup still returns the last IP-enabled adapter's colon-separated address.